The computer runner has several behaviour bugs. A runner that starts in water never gets its swimming physics. Slope angle and ground distance read as zero when only the right ground ray touches. Hurt pushes and the slowdown after a hit end early at high frame rates, because they count physics steps while waiting frames. A runner that dies while hurt is unfrozen when the hurt period ends. The ghost drifts upward on its own in flight. The swim-jump animation stays on after Space is released. Each of these should behave as the comments already describe, at any frame rate.

Start-up is the first problem. When `swimming` is already true, the code calls `Underwater(true)`. Judging by the symptom, `Underwater` guards on the current `swimming` value, so the call sees the runner as already in water and skips the setup, and `gravityScale` never becomes `swimGravity`. I could duplicate the swim setup at this call site, but that would drift out of step with `Underwater`. Clearing `swimming` just before the call lets the existing guard pass and the normal setup run. `Underwater(true)` presumably sets the flag back, which I should confirm. A test can mark a runner as swimming before the first frame and check that its gravity scale equals `swimGravity`.

In the ground check, `groundAngle` and `distanceToGround` always come from the left ray `hits`, even when the branch was entered only because `hits2` hit. An empty RaycastHit2D has a zero normal and zero distance, so on a ledge reached only by the right ray the angle comes out as 0 and the distance as -0.5. The smallest fix is to fall back to `hits2` when `hits` is empty and leave the rest of the block alone. When both rays hit, the left ray still wins, as before.

The hurt coroutines (the two push loops, the explosion push and the slowdown loop bounded by `hurtTime * hurtMultiplier`) all add `Time.fixedDeltaTime` per iteration but yield once per frame. That is only correct when the frame rate matches the physics rate. At 240 frames a second the "0.1 s" push and the slowdown finish several times too early. Yielding on WaitForFixedUpdate would also line the two up, but the slowdown loop re-sets animator flags every frame on purpose, so I would rather keep per-frame yields and count `Time.deltaTime`. A test should run at a 1/240 step for half a second after a hit and check that `playerSpeedX` still equals `hurtSpeed`.

At the end of the hurt period the body type is set back to Dynamic unconditionally. That is meant to undo Trap's Static setting. If the runner was killed in the meantime, for example by `Kill` after the third hurt, it also undoes the death freeze. Restoring Dynamic only when not `dead` fixes this. Re-showing `body` can stay as it is, since it only concerns Trap's hiding.

In flight, the cap compares `velocity.y` against `maxFlyVelocityYDesc`, and its comment admits that the positive default lifts any slower or downward motion up to that value. That is why the ghost climbs without input. The comparison is right for a downward cap. What is wrong is the default, which has to become a downward (negative) value where the field is declared. I will rewrite the comment to say this is a cap on downward speed. I also still need to check any inspector overrides in the scenes. The test can assert that an idle flying ghost has a vertical velocity of 0.

`GhostJump` sets the `swimJump` animator flag while Space is held and never clears it, so the jump pose sticks after release. I will clear it once the hold loop exits, before the final yield, and update the method's comment to match. The range bomb's repeat explosions and the caravan waiting for the runner are handled in their own scripts. The shared tests touch them, so I should keep the assertions here aligned with those tests.